The DAX optimizer contracts have renamed their object types. For example, KPI status, target and trend are now expression-suffixed kinds. Our mapping between object types and measure expressions or expression properties still uses the old names, so it no longer builds. It needs to follow the new contract so KPI expressions still map to the right measure expression and property.

Right now ToMeasureExpression and ToExpressionProperty switch on ObjectType.KpiStatus, KpiTarget and KpiTrend. They send those to the matching KPI MeasureExpression or to StatusExpression, TargetExpression and TrendExpression. Anything else falls through to Expression. The contract enum now names these kinds KpiStatusExpression, KpiTargetExpression and KpiTrendExpression, so the old arms no longer compile. The fix is to rename the three arms and keep each mapping target and the default arm exactly as they are. I'm not adding arms for the other new kinds such as MeasureExpression or CalculatedColumnExpression. Today those already take the default, and Expression is still the right answer for them.

The reverse mapping in MeasureExpressionExtensions has to move too, and its fallback becomes ObjectType.MeasureExpression. IssueHelper's switch cases and the FindByRls and FindByCalcItem lookups need the renamed kinds as well. Other places that reference the old names probably still need a look. A test should round-trip each KPI MeasureExpression through ToObjectType and back. It should also check that a non-KPI type still maps to Expression in both switches.